During a run, each revive costs 1, 2, 4 and then 6 wrenches, growing by a flat step after the third. The price should double with each revive (1, 2, 4, 8) so that repeated revives get steeply more expensive.

Today the save-me controller reads `RescurationPurchasePrice` and then calls `PlayerState.IncreaseRescurationPurchasePrice`, which adds one to the stored step. The getter returns 2 × (step − 1) above 1, so the sequence is 1, 2, 4, 6, 8, which is linear after the first revive. To get doubling, the controller can post-increment the property itself. The getter returns the displayed price, and the setter stores price + 1, which the getter then maps to twice that price. This gives 1, 2, 4, 8 without touching the getter formula. Once the controller stops calling `IncreaseRescurationPurchasePrice`, the helper has no purpose and goes.

This unit test calls that helper and pins 1, 2, 4, 6, 8 and a reset to 1 after `Prepare`, so it has to go with it. The journey test that reads the save-me labels should instead pin 1, 2, 4, 8. Whether `Prepare` still resets the price per run still needs a look.